Signature checks through WinVerifyTrust misbehave. An unsigned file is not recognised as "no signature" and is probably handled as some other failure, and the cache-only URL retrieval option is not really requested. Unsigned files should be told apart correctly, and retrieval should stay cache-only as intended.

Two of the Win32 constants declared for the WinVerifyTrust calls have the wrong values. TRUST_E_NOSIGNATURE is set to 0x80096001, but its own comment gives -2146762496, which is 0x800B0100, the value the trust API returns when a file has no signature. Any comparison against this constant therefore never matches an unsigned file, and that file probably falls into a generic failure branch. WTD_CACHE_ONLY_URL_RETRIEVAL is 0x00000004, but the wintrust flag is 0x00001000, just above WTD_LIFETIME_SIGNING_FLAG at 0x00000800. So whatever call sets it passes some other provider flag, and URL retrieval is probably not limited to the cache at all.

The fix is to correct both values to match the Windows headers. Adding new names or translating the results elsewhere would leave the wrong definitions in place. I still need to check where each constant is used in this file, so that the dwProvFlags combination and the HRESULT branches behave as expected once the values are right. A test should fix both numeric values. It should also show that an unsigned file reaches the no-signature path and that a signed file still returns S_OK.